The hook declarations for Terraria.Main still include delegates for members that Main no longer provides. Among them are DrawWires, EnsureRenderTargetContent and InitTargets, and the matching declarations elsewhere cover DrawTileInWater, ReleaseTargets, RenderBlacks, LoadHair, ShouldShowInvisibleBlocksAndWalls and ApplyPendingBackgroundTargetSwap. These stale signatures tell mod authors that they can hook methods that are gone, so code written against them fails later rather than when it is built. The hook surface should list only methods that exist on Main today.

In this file, On.Terraria holds hook_ delegates for Main. Each hook takes the matching orig_ delegate plus the method's parameters, with self for instance members. Three of them, hook_DrawWires, hook_EnsureRenderTargetContent and hook_InitTargets, are void instance hooks that take only orig and self. The methods they describe are probably no longer on Main. Keeping these delegates advertises hook points that cannot be attached, because nothing exists for a detour to target.

I am deleting these three declarations and leaving the neighbouring hooks alone: DrawWhip_WhipSword, EndDrawingClouds, InSmartCursorHighlightArea and Initialize stay exactly as they are, documentation comments included. I considered marking the stale hooks obsolete instead. I rejected that because each hook's type depends on an orig_ delegate that is also going away, so an obsolete hook would not compile anyway. The hook and its orig have to be removed together.

This change therefore affects several files at once. The orig_DrawWires, orig_EnsureRenderTargetContent and orig_InitTargets declarations have to go, along with the mfwh_-prefixed hook variants. The same cleanup applies to the other stale members, including DrawTileInWater, ReleaseTargets, RenderBlacks, LoadHair, ShouldShowInvisibleBlocksAndWalls and ApplyPendingBackgroundTargetSwap, wherever they are declared. I still need to search the project for any remaining use of these names, such as event wrappers or samples, since any leftover reference will break the build. A test should check that every hook_ delegate for Main matches a method that actually exists on Main and that each one has a matching orig_. It should also confirm that the surviving hooks keep their current signatures.